When a board layout fails to load from the remote source, the failed request stays cached for that layout ID. Every later request for the same layout gets the same rejection and can never retry. A failed load should be forgotten so that the next request tries again.

Today, when a layout ID is missing from `_layoutCache`, the method calls `GetLayoutFromRemotePromise(layoutData)` and stores the returned promise under `layoutData.Id`, whether or not it later succeeds. The old comment even says "(or reject)", so a rejection is cached for good. A short network failure therefore blocks that layout for the rest of the session. I still want successful and in-flight promises shared, because several callers asking at once should reuse one pending request. So I keep adding the promise right away and attach a `Catch` that removes the entry only when it fails.

The one edge case is identity. By the time the rejection arrives, a retry could already have put a new promise under the same ID. So the handler removes the entry only if the cached value is still the exact promise it was attached to, captured as `cachedPromise`. Callers still receive the rejected promise and see the error, since the handler only cleans up. A test should check three things: a rejected load is evicted and the next call fetches again; a newer entry is not evicted; and a successful load is still served from the cache.